When the PBX drops the SMDR TCP connection, the call-log reader does not notice. For the SI415 type and the remaining PBX types, an empty read is simply passed along, so the loop keeps spinning on a dead stream and call records stop arriving. The connection loss should be detected so the server reconnects and resumes logging.

The SMDR read loop calls ns.Read into a 2048-byte buffer, turns the result into ASCII and passes it to mUtil.SaveCallLog. In the SI415 branch and in the final else branch nothing checks for a zero-byte read. Read returning 0 means the peer has closed the stream, so the loop keeps reading a closed stream without blocking and logs empty strings. The existing catch already logs the error under "SMDR SOCKET", closes sread, ns and socket, and breaks. The comment in the else branch says an empty read is only skipped, with no reconnect, so the loop keeps reading the closed stream. So the simplest fix is to throw an IOException("PBX connection closed") when the read returns 0. That sends the closure down the same path as any other socket failure, and I don't need a separate teardown.

Because the catch now runs for more cases, I want it to be robust. Depending on which branch failed, sread may probably never have been created, so I'll null-check all three before closing. The outdated comment must be corrected. A test should simulate the peer closing the connection and confirm the error is logged, the resources are closed and a reconnect happens, not a busy loop.